The battle tick label no longer builds and refreshes its bombardment-time slider, because the value-editor generator it calls can no longer be reached by its bare name. The label should create its editor fields once and then update them as before, so the bastion battle settings stay editable.

UiBattleTickLabel generates its editor fields once into SlidersHolder and refreshes them on later calls, so the holder does not fill with duplicates. Both the GenerateUiEdits call and the UpdateValueEditorEdits call refer to UiValueEditorGenerator by its unqualified name. The generator probably now lives in the EditorSTF namespace, or another type with the same name clashes with it, so the bare reference is no longer unambiguous here. The fix is to qualify both calls with EditorSTF, leaving the arguments untouched: _battleTick, SlidersHolder, the nulls, ValueEditorEditType.Bastion, and the nameof(BastionBattleSettings) filter.

A using directive would also work. But if the cause is a name clash, that directive could make the name ambiguous for every other reference in this file. Qualifying just these two call sites keeps the change narrow. The cast of the first element to UiValueSliderEditorEdit stays as it is. A check should confirm the slider is created once, then refreshed rather than duplicated.